When a lottery fish is caught, the client test checks only the jackpot fish counter. It also needs to confirm that the catch's gold reaches the client's lottery pool the same way it does on the server, and that the crystals the player receives match the server's inventory.

Right now the lottery test catches a fish that counts toward the lottery. It asserts that the GameUILottery fishNum text reads lotteryFishNum over lotteryNeedFish, and that at least one fish was counted. It never looks at the gold pool or at the crystal items, so a client that dropped the pool update or showed the wrong crystal counts would still pass. I'm adding three checks against the server-side user. Lottery.inst.lotteryPool must equal user.LotteryPool. The player must own at least 5 crystals in total across CRYSTAL1 to CRYSTAL4. For each of those four crystal IDs, HandlerPlayerProperty.inst.GetItemCount must equal the user's count for that ID.

Some crystal IDs may be absent from the user's item dictionary, so I'll read them with GetValueOrDefault. That treats a missing ID as zero instead of throwing. It also needs a System.Collections.Generic using. Comparing each ID on its own, and not only the total, catches crystals that land under the wrong ID. The threshold of 5 probably depends on how the test sets up the user, so I should confirm that setup before relying on it.